The XML doc comments on the stub AppenderSkeleton's Append overloads are wrong. The array overload's summary calls its parameter `Array loggingEvents`, but it is `LoggingEvent[]`. Readers of IntelliSense or generated docs get misled, so the summaries should name the real signature.

In this stub class, the public delegate field AppendLoggingEventArray is typed as Action of LoggingEvent[]. The protected override it backs is Append(log4net.Core.LoggingEvent[] loggingEvents). Yet both of their summaries say "AppenderSkeleton.Append(Array loggingEvents)". The single-event overload's summary already uses the actual type name, LoggingEvent. So the fix is to make the array overload's summary follow the same style and read LoggingEvent[]. I don't want a longer fully qualified form, because it would read differently from its sibling.

Only comment text changes. No signatures, delegates or behaviour move, so there's nothing to test at runtime beyond the build still compiling. Other fakes files probably carry similar doc drift: wrong cref targets, ShimContext where ShimsContext is meant, stale method names like SetNextPatternConverter. Those fixes belong in the same sweep, so I'll check the rest of the fakes for leftover mismatches.